The property (Predio) page tests only check that display mode renders the record. Nothing checks that the page actually saves. Update, insert and delete should each be covered by a test that posts the Confirm action and then reads the database to see that the change happened. The display test should also check the locality name and the catalogue data.

The page currently renders the Confirm/Cancel button block twice: once in the right-aligned cell of the data area and once after it. It should render it only once.

Leftover debug output in the display test should go.

Today the Predio test class has one fact. It requests the page in DSP mode for MTULUM/501 and checks a few input values: the cadastral key, the owner's name and the street type. It also writes the HTML to a temp file, which is only a debugging aid and should not stay in the display test. None of the write paths are exercised. A regression in how the component handles its ENTER event in UPD, INS or DLT mode would not be caught.

Part of why I want these tests is the page itself. wb_table7_401_1037 draws a Table_ActionsContainer with bttEnter ("Confirmar", EENTER.) and bttCancel ("Cancelar", 'DOCANCEL'), and the buttons are also drawn after the data area by wb_table2_556_1037. So the same controls, with the same internal names, probably appear twice in the markup. That is confusing at best, and it may make a posted form ambiguous. I will reduce wb_table7_401_1037 to a plain cell that only calls its closing routine. I will update the doc comment to say that the buttons now live after the data area, and leave wb_table2_556_1037 as the single source of the actions.

For the tests, I drive the page the way a browser would. I fetch it with TestRoot.Request, then pass the HTML back through TestRoot.Submit with "W0001EENTER." as the event and the W0001-prefixed field values. Then I check the outcome with TestRoot.Scalar against the database. The update test changes the street to Hidalgo and the exterior number to 40. It expects "HIDALGO|40", so the page's uppercasing of the street is pinned too. The insert test fills in every key the record seems to need: zone, region, block, country through locality ids, owner 40, and the regime, tenure, condition and population catalogues. It then expects "09-001-0502|MORELOS|40" for PredioId 502. The delete test must prove more than the main row going away. It also checks that no ALPREDIOCALLES rows remain for 501 in the TELSALIA datasource. That cascade across a second connection is the part most likely to break. Counts come back as longs, so I compare with 0L.

I am also tightening the display test. It now checks that the locality shows "Tulum". It also checks that the catalogue row ["7","10.50","20.00"] is present in its HTML-encoded form, with &quot; entities. Assertions on encoded markup get awkward, so I will add a small Text helper that wraps WebUtility.HtmlDecode for tests that would rather match decoded text.

Edge cases to keep in mind: the insert uses a date in dd/mm/yyyy form, so it depends on the test context's date format. The tests share a database, so DLT on 501 and UPD on 501 could interfere if the fixture does not reset data between facts. That needs a look at how TestRoot seeds and restores state. Also, if any required field is missing on insert, the page will probably re-render with a validation message instead of saving. A missing-row failure there points at the field list, not at the save logic.